After connecting to the Modbus DC supply, the editable voltage and current setpoints are filled from whatever the status read returns. They should show the supply's real programmed setpoints, and the actual values should show the measured output. Users otherwise see wrong set values, and then risk writing them back to the supply.

Right now DcViewModel's connect handler runs _dcService.ExecuteCommandAsync() and then copies channel 0's ActualVoltage and ActualCurrent into Voltage and Current. MainViewModel does the same. This only looks right because the status read in the service takes the high register of REG_V_SET and REG_A_SET and pads the low word with zeros. So the "actual" values are really truncated setpoints, not the measured output. Once that read moves to the output registers as full two-register floats, the copy would turn the setpoints into measured output. With the output off, that is 0 V and 0 A.

So the service's connect should read the setpoints itself, four registers from REG_V_SET, high word first, before the first status read. Both view models then drop their copy and just log. Tests should pin down that a connect with the output off shows measured 0/0 and setpoints 5/1, and that in CC the measured values reflect the limit (5 V, 0.5 A).